In the admin left-frame menu, entries with no stored MenuUrl should get a link built from their proId according to the menu's type: type 2 opens the single linked product record, type 3 opens the product list, and type 5 opens the job-style list. Today that choice is made from a different value than the one the menu already uses, so these entries can end up with the wrong link or none.

Inside the row loop, when MenuUrl is empty, the code reads the row's own showType column into a local showType2. It then picks the fallback link from that value: "2" looks up GetPRoOne by oneId, "3" gives product/proInfoList.aspx with IsPro=0, and "5" adds IsJob=1. A variable named showType is already in scope here and is probably what the rest of the menu uses to decide the type. The second per-row read can disagree with it, and that mismatch produces the wrong URLs. I will drop the local read and test showType directly in all three branches, so one value drives the choice. I am not adding another column lookup or a new mapping.

The URL strings, the query passed to BLproInfo.getDtb, and the null and row-count guard all stay as they are. If showType is none of "2", "3" or "5", MenuUrl stays empty, as it does now. I still need to check where showType is assigned, to confirm it holds the intended type at this point in the loop. A test should check that an entry with an empty MenuUrl and each of showType 2, 3 and 5 gets the matching link. For type 2, it should also check that no link is set when GetPRoOne returns nothing.